The unsigned-number editor control in the config app carries some small code-hygiene problems. It casts values to types they probably already have, uses a local variable named `me` that reads oddly next to `mValue`, and splits a simple boolean declaration from its assignment for no reason. None of this changes what the control does, but it makes the code harder to read and review. I want the control tidied so it reads cleanly, with exactly the same behaviour for range display, value setting, limits and validation.

The control builds a hex range format string from `numberUpDown1.NumberOfBits / 4`, casting `NumberOfBits` to `int` before the division. It pushes the cached `mMinimumValue` and `mMaximumValue` into `numberUpDown1.Minimum` and `Maximum` with `(UInt64)` casts, though both fields are assigned `UInt64` results just above. In the value setter it stores `ExtractUint64(mValue)` in a local called `me` and compares the control's read-back against it. At the end of validation, `valid` is declared on one line and assigned from `String.IsNullOrEmpty(ValidationErrors)` on another.

The `mMinimumValue`/`mMaximumValue` casts add nothing if those fields are `UInt64`, which their assignments suggest, though I should confirm the declarations. The `(int)` cast is trickier. It is harmless only if `NumberOfBits` is an integral type that divides and formats the same way without it. If it were an enum or a wider or unsigned type, dropping the cast could change overload resolution or output, so I need to look at its declaration first. I also need to confirm that `numberUpDown1.Minimum`, `Maximum` and `Value` accept `UInt64` directly. Renaming `me` to `value` is purely local, but `value` is a contextual keyword inside property setters, so I should make sure this method is not a setter where that name would shadow anything. Merging the `valid` declaration is trivial.

I am keeping this as a pure cleanup rather than restructuring the methods. Existing tests, or a quick check, should confirm that a 16-bit field still shows "0x0000 .. 0x00FF" for limits 0 and 255, and that setting a value still reports success when the control echoes it back.